The shared enumerations used throughout SmartFrame have been renamed and the severity levels in `SwitchLevel` reduced to a smaller set, such as `Info`, `Warning` and `Error`. The CAN single value view module still uses the old member names for several enums:

- the app level check
- the horizontal bar option
- the Motorola byte order
- the audio mode
- the log and exception severity

As a result it no longer builds against the updated definitions. The module needs to compile again and behave exactly as before: hide-on-close in the viewer, bar drawing, Motorola bit extraction, audio muting, and warning-level reporting.

This view module compares against several shared enums. `SFAppType.Viewer` decides whether closing only hides the form, both through `HideOnClose` and in the user-closing branch. `HorizontalBarOptions.NoBar` gates both adding the bar label to `flpValueControls` and computing the bar percentage. `DataFormat.Motorola` selects the byte-reversed window and the `(7 - relStart) * 8` bit mapping. `PlayAudioModes.DoNotPlayAudio` short-circuits the audio section. `SwitchLevel.W12` is the severity for the exception caught around `RegisterValue` and for the consistency-check log line. Those definitions now live under new member names, so every one of these references is a compile error.

The cause is purely the renaming in the shared types. The other modules being updated at the same time show the pattern. The old graded levels (`LowCritical`, `Medium`, `High`, `OnAndKeep`) become `Warning`, `Low` and `OnAndAsk` become `Info`, and `OnAndShow` becomes `Error`. Other enums move to new spellings too, such as `DataType.SP_MODE`, `ObjectType.CHANNEL` and `ConnectionState.NONE`. For this file the matching targets are:

- `SFAppType.viewer`
- `HorizontalBarOptions.Off`
- `DataFormat.MOTOROLA`
- `PlayAudioModes.Off`
- `SwitchLevel.Warning` in place of `W12`

I want a one-for-one substitution at each use and nothing else. The logic around these comparisons carries real behaviour, and none of it should move:

- the `closedByModuleManager` guard
- the range-based bar percentage
- the out-of-range background colour
- the `lastIntValue + 1` consistency step that only logs

I could add local aliases or compatibility constants so the old names keep working. That would hide the new vocabulary and leave this module different from the rest of the code base, which is converging on the consolidated names. A direct rename keeps things consistent and lets the compiler find every stale spot.

The one judgement call is severity. `W12` has no same-named counterpart, so I map it to `Warning`. That fits its use: a failure to register a signal value is reported without being shown as fatal, since `HandleException` passes `false`, and a non-sequential counter is only logged. How `ErrorManager` and `LogFileManager` filter or display `Warning` compared with the old `W12` still needs a look. A threshold in the log settings could change whether these lines are written. For `viewer`, `Off` and `MOTOROLA` I rely on the enum members keeping their meaning. If any settings are stored as enum names rather than integers, existing saved configurations with `"NoBar"`, `"DoNotPlayAudio"` or `"Viewer"` may not load. That deserves a check in whatever serializes `CANSingleValueFormSettings` and the app settings, probably with a migration or alias there rather than here.

Beyond this file, anything else that still uses the old member names must be updated in the same pass for the solution to build. That includes the settings form that edits `HorizontalBarDrawing` and `PlayAudioMode`, if it references the members by name. Designer files and resources that bind to enum names also need a look. The German comments and resource strings stay as they are.

Tests should pin down the behaviour these comparisons control. When `MessageFormat` is Motorola, extraction must still reverse bytes and map relative byte 0 to bits 56..63, while the other format must not. With the bar option set to off, no bar label is added and no percentage is drawn. With audio set to off, the method returns before any frequency is prepared. At viewer app level, a user close hides the form and sets `settings.Show` to false instead of removing the module. A non-sequential integer value should produce a log entry at `Warning` severity.